The REST wrapper properties for nested headers and item lists throw a null-reference error when a request sends null for them, for example when a JSON body has an explicit null for Encabezado, Cfe, Erros or Archivo. An explicit null should be ignored, the same way an absent member already is, so that such requests deserialize instead of failing.

Each of these REST interface setters reads from the incoming wrapper without checking it. The header setter assigns value.sdt to sdt.gxTpr_Encabezado, and the collection setters call value.LoadCollection on the inner list, which the getter creates if it is missing. When the deserializer hands in null for an explicit JSON null, both forms dereference null and throw. That stops the whole request, while a request that simply leaves the member out goes through. The fix is a guard, if value != null, placed ahead of each statement, so null leaves the existing header and list as they are.

I keep the load-into-existing-list behaviour rather than switching to clearing or replacing the list. Clearing it would change what an explicit null means and would not match how an absent member is handled. The same pattern appears in many wrapper classes, among them the Cfe, Erros, Archivo, Empresa, Sucursal, Cae, Arquivo and Parametrosdinamicos setters, so every one needs the same guard. Any comment that says a null value throws also has to be updated. A test should deserialize a body with explicit nulls for these members and check that no exception is raised and that the default header and an empty collection remain.